Accepting in the transform dialog can silently delete transforms already stored for the same stations and base whenever a global delete-frames switch happens to be on. Accepting should only ever add the new transforms, numbered after the highest stored one, and never remove earlier results.

Today btnAccept_Click walks CalcdTransforms and, for each station ICS<n>, first checks GlobalVars.DeleteFrames. When it is set, DeleteOldTransforms gathers every TRANSFORM_CALC name in AllRecs with the same FROM and TO and deletes those records. Only then does it write the new record, numbered one above the highest already stored. The dialog's result therefore depends on a global that something else sets and that lives outside the dialog. The test class even has to reset it in its constructor, and the HiddenAccept test flips it mid-run. I would rather drop the option entirely than guard it, because deleting stored transforms is not something Accept should ever do.

So the DeleteFrames branch goes, DeleteOldTransforms goes, and the summary comment loses its sentence about the switch. In the tests, the constructor reset and the test that pinned the replace behaviour both go. The global itself and wherever it is set still need a look, since they probably become dead code. A remaining test should show that repeated hidden accepts append a new numbered transform each time.